In the non-widescreen capture path, the local variable holding the cropped region's horizontal size is named `height`, and its comment calls it "height" too. That misleads readers about the crop geometry. The name and comment should say what the value actually is. Capture behaviour must stay exactly the same.

When the screen is not widescreen, the capture code crops a centred 4:3 area at full screen height. It computes `Screen.height * 1.333333f`, which is the crop's width, but stores it in a local called `height`. That value then serves as the horizontal size: it feeds the offset `delt = (Screen.width - height) * 0.5f` and the width argument of the `Rect`. The comment repeats the confusion by saying the height is 1440 wide on 1920 × 1080. Someone touching the crop later could easily mix up the axes.

I'll rename the local to `width` and reword the comment so 1440 is called the width, keeping the 240 offset example. The arithmetic, the `Rect` arguments and the texture sizing after it stay as they are, so captured output should not change. This fits other renames going on nearby. No new test is needed beyond confirming that a non-widescreen capture still produces a centred 4:3 texture at screen height.